The level-selection scene and the tutorial scene each build their own left and right arrow buttons at the bottom of the screen. The two copies are nearly identical: same names, positions, layer, sprites and glow sprites. They differ only in which arrow component they attach and whether that component gets the spawner. Because the setup is duplicated, any tweak to arrow placement or artwork has to be made twice and can easily drift apart. I want both scenes to build their arrows from one shared definition, with no change to how the arrows look or behave.

Right now the level-select builder loops d over -1 and 1. Each time it creates an object named "Arrow left" or "Arrow right" at x = 2 * d, y = -4, parented to the camera on layer 6, and styles it with the "arrow" picture at 0.8 by 0.8 with the 0.5 value passed to look. It then adds an Arrow component with direction, cameraobj, spawnerobj, nonglow and glow fields. The tutorial builder repeats the same loop but adds ArrowTut and has no spawnerobj. Everything except the component type and that one extra field pair is the same.

I'll pull this into one static helper beside the existing backgrounds and back helpers. It will be generic over the component type, constrained to Component, and take the camera plus a params array of extra field name/value pairs. It builds the common field list (direction, cameraobj, nonglow, glow), appends the extras, and passes the flattened array to Host.Add<T>. That matches how back<Back> already takes a generic type and trailing field pairs, so the call sites read alike. I could have passed a bool for "needs spawner", but that would tie the helper to Arrow. A passthrough of field pairs keeps it neutral, and a later arrow variant with other fields can reuse it unchanged.

One detail needs care. In the original Arrow call, spawnerobj sits between cameraobj and nonglow. After the change it comes after glow. That only matters if Host.Add applies fields in an order-sensitive way. It probably assigns them by name, but I should check. For ArrowTut the extras array is empty, so the field list is exactly what it was before. Each arrow still gets its own fresh pic instances for nonglow and glow, as before, because they are created inside the loop.

No other call sites need to change. A test should load both scenes and confirm there are two arrows, named as before, at x = -2 and 2, y = -4, under the camera. Each should carry the right component with direction set to -1 or 1. The level-select arrows should have their spawner reference set, and the tutorial arrows should have none.